Some code in Solvonix.Core still carries casts it doesn't need. One is an explicit Func<Task> cast around the async lambda that reloads the cart in the background after an order is placed. Those casts make the code harder to read. The cleanup should leave behaviour exactly as it is.

After DoPlaceOrderAsync navigates, it starts the cart reload with a fire-and-forget Task.Run. The async lambda handed to it is wrapped in an explicit (Func<Task>) cast. The compiler can already pick the Task.Run overload that takes a Func<Task> from an async lambda with no return value, so the cast adds only noise. Dropping it keeps the same overload, and so the same behaviour. The reload still runs in the background, the confirmation screen still doesn't wait on it, and any exception is still caught and passed to Logger.Error with nameof(DoPlaceOrderAsync).

This is part of a wider sweep of redundant casts. Elsewhere the "as EntryCellViewModel" and "as Solvonix.DataObjects.User" conversions go away. Each of those removals is only valid if the declared types already match, so that still needs checking at each spot. Here no behaviour changes, so a build that compiles is the main check. A test could confirm that placing an order still triggers the background reload and that a failure in it only gets logged.